The per-sample averages buffer in this line-profile routine is called `fwndw`, which reads like a "window" array and says nothing about what it holds. Each entry is the mean gray level of the clipped profile for sample k, filled by `GrayLineAndAvg` and then compared against `bThreshold` in both threshold searches. The misleading name makes the two search passes hard to follow and review. Please give the buffer a name that states it holds byte averages, and keep the comment about its sizing accurate. Behaviour must not change.

The routine allocates a byte array of `lineinfo.iBufferSize` entries and stores one value per sample index k. In both profile passes, `GrayLineAndAvg(infoGold, ofs, pt, len, pGrayLine, ref ...[k])` writes the mean of the clipped profile into that slot. The scans that follow walk k, skip indices where `blw[k]` is false, and stop at the first entry below `bThreshold`, setting `repr = k` or `repl = k + 1`. So the array holds averages, but it is named `fwndw`. That name suggests a window, and maybe a float, which fits neither its type nor its use. The comment above the first `GrayLineAndAvg` call already calls it "the mean of the clipped profile".

I'm renaming it to `bAvg`. The `b` matches the existing `bThreshold` and marks it as byte data, and `Avg` says what it holds. I considered a longer descriptive name, but the short form fits the existing `pGrayLine`/`blw`/`bThreshold` style. Changing the element type or wrapping the array in a helper would be a real change and doesn't belong in a rename.

Every use has to move together: the declaration, both `ref` arguments to `GrayLineAndAvg`, the four `< bThreshold` comparisons across the two passes, and the sizing comment, which names the array twice. The array is local, so nothing outside the method should refer to it, though a project-wide search for `fwndw` is a cheap check. I'm not touching the sizing rule (iBufferSize must cover the largest point count of any line). This is a pure rename, so the existing behaviour tests must still pass. The check that matters is that `repr` and `repl` come out identical on the same inputs, and that it compiles with no leftover reference.